The graph tests reach into private fields with hand-written reflection (GetField with BindingFlags) even though the shared test helper already wraps this. That is inconsistent, noisy, and breaks quietly when fields are renamed. The test file should use the common helper throughout, and test hosts should be built through the same path as real ones rather than patching internal state.

Two places in this test file bypass TestUtil. Calls() pulls the private "calls" list out of ExposedUnityEvent with typeof(...).GetField(..., Instance | NonPublic).GetValue and a cast to IList. Host() fetches the private "exposedReferences" field of LogicGraphHost and assigns it a fresh Activator.CreateInstance of its field type. Everything around these already goes through TestUtil.Set, so I'll read the list through TestUtil.Get<IList>(e, "calls"). The rest of Calls() stays the same: it still builds the element type from the list's generic argument and fills in target and methodName. With both uses gone, the System.Reflection import can go as well.

For Host(), I'm dropping the manual exposedReferences setup rather than rewriting it with TestUtil. Forcing internal state hides whether the component works when created through AddComponent, and that is the path real code takes. Before I do, I need to confirm that LogicGraphHost gives exposedReferences a usable value itself, probably through a field initializer, so that SetReferenceValue on a new host doesn't throw on null. The existing tests that register scene references through Host() should then pass unchanged. If they do, that also shows a freshly added host accepts references.